The Ultimate Portal Tall-nut's custom damage handling never seems to run: when the plant takes damage it behaves like an ordinary plant, as if the patch were never applied. The prefix and postfix should recognise the plant and apply its component-driven damage logic.

Both the prefix and the postfix start by turning `__instance` into an `UltimatePortalNut` with the C# `as` operator and bail out when that yields null. This runs against game objects exposed through interop wrappers. There the managed object Harmony hands us is probably a wrapper of the declared base type, not of the runtime subclass. So `as` returns null even when the underlying native object really is an `UltimatePortalNut`. The prefix then returns true and the postfix returns early, which skips the `UltimatePortalTallNutComponent` logic and leaves `__state` at 0.

I'll use `TryCast<UltimatePortalNut>()` instead, since it checks the native type and hands back a correctly typed wrapper, or null on a mismatch. I'll add the null-conditional so a null `__instance` still falls through to the existing null check, and keep the `thePlantType` comparison against `Core.PlantID` unchanged. Other patches that use `as` on game types probably have the same flaw and need a look. A test should damage the plant in game and confirm the component path now runs, while other plant types still take the original route.